In the stock-out window, the shortage warning is checked one row at a time. When two or more rows name the same auxiliary item, each row can sit within the book balance (or within the order's net issue, for a return) while their sum goes over. In that case no warning appears. The check should treat all rows for the same item together, so the operator is asked to confirm whenever the combined quantity goes beyond what is available.

Today the loop over rows resolves each row's item from _auxItems. For a plain issue it compares row.Qty with balances.GetValueOrDefault(item.Id).Qty. For an AuxReturn it compares row.Qty with netFromOrder, which it works out from the 出库/退库 moves for that item and orderId. Both checks look at one row on its own. Rows for the same item stay as separate moves, as the comment below says, so splitting a quantity over two rows quietly gets past the prompt.

I'll keep a dictionary keyed by item id that holds the running total of quantity taken so far. Each row adds its row.Qty.Value to it, and I compare that cumulative figure instead of the single row's quantity. The message then reports the total, so the operator sees the quantity that actually caused the warning. I'd rather do this than merge the rows into one, because rows are meant to stay separate moves. A running total also flags the row at which the limit is crossed. A later row that crosses again adds another line, which is acceptable. The return path keys on item.Id alone. If the order can differ per row, a key of item plus order would be more exact, and that needs checking. The Qty! assumes earlier validation has rejected empty quantities.

Tests should cover several cases. Two issue rows of the same item, each under the balance but together over it, should produce one shortage. The same holds for return rows against netFromOrder. Rows for different items should still be checked on their own.